Saved live-view layouts get wiped or fail to load even when nothing is wrong with them. The startup check that clears layouts compares the number of sites with the total number of cameras, so almost any layout triggers it. A missing or unreadable layout file makes the check report failure. Layouts holding more NVR/DVR/VSS channels than that device now offers crash with an out-of-range index. Layouts should be cleared only when they actually point at sites that no longer exist.

The layout check currently increments n for every camera in every view's CameraList, then clears all layouts whenever m_SiteList.Count differs from n. Those two numbers measure different things, so a single site with two cameras is enough to wipe everything. What I want to detect is a camera whose site is gone, so I count only cameras for which GetSitefromUID(c.nSiteUID) returns null and clear when that count is nonzero. It is still all-or-nothing, but it now fires only for a real orphan. Separately, when reading the layout file fails, tempText stays null. The JSON.ToObject parse then throws into the outer catch, and the method returns false without deleting anything. With no file there is nothing to compare against the table, so I return true early instead.

In the channel mapping, NVR, DVR and VSS entries index sInfo.sSelectedListNVR[ch.GetChIdx()]. A saved layout can reference a channel index at or beyond that list's Count, probably after the device's selection shrinks, and that throws. I break out of the loop when the index is out of range, which stops mapping the remaining channels rather than skipping only that one. Tests should cover a layout with several cameras on valid sites surviving, a camera with an unknown site UID clearing layouts, a null read returning true, and an oversized channel index not throwing.